Reading the finger or attachment-type navigation property on a biometric finger attachment record crashes when the referenced row no longer exists, for example after it has been deleted. The property should return null instead of throwing, the same as it already does when the foreign key is unset. Pages and services that touch these properties should keep working when the reference points at a missing row.

Today the BiometricFingerBiometricFingerFK getter returns null when BiometricFingerFK is below 1. Otherwise it runs a lookup through DTO.BiometricFinger_X and takes element [0] of the result. The attachment-type getter does the same through DTO.BiometricFingerAttachmentType_X whenever AttachmentType has a value. If the EntryID matches no row, the result is probably an empty collection, so [0] throws and the whole property read fails. The same pattern runs through many sibling models, including the processing, sent-chat, support, support-KB and shipment attachment models. I want the same fix in all of them, so the lazy navigation getters behave alike.

I'll switch to FirstOrDefault(). It returns the first match or null, which matches the null the getters already return for an unset key, so callers only handle one "no related record" case. An explicit Count check before indexing would work, but it is wordier and repeats the same logic in every getter. FirstOrDefault needs System.Linq. Some sibling files gain that using, and whether this file already has it still needs a look.

One side effect: a null result is never cached by the ?? pattern, so a missing row is queried again on every read. That is acceptable for now. Tests should pin down three cases for each property. A missing row returns null without throwing. An existing row returns the entity. A key below 1, or an AttachmentType with no value, returns null.